Many property getters in the WPF bridge wrap their value in an explicit `(object)` cast, and one spot wraps a literal in `Convert.ToDouble(100)`. This is noise in code that is otherwise uniform. The result wanted is getters that simply return the value, with no change in what scripts see.

The getters passed to `o.Property`, such as "enabled" and "focusable" here and "left", "top" and "opacity" elsewhere, each return something like `(object)e.IsEnabled`. The lambda's return type is probably already object, for example a `Func<object>`. If so, the bool or double boxes on its own and the cast does nothing. The `Activate` method wrapper is in the same state. `m_bar.Maximum=Convert.ToDouble(100)` is the same kind of clutter, because an int literal converts to double implicitly. I'm only dropping the casts. The setters keep their `Convert.ToBoolean` and `Convert.ToDouble` calls, since those really do convert incoming script values.

One thing needs checking first. If `Property` or `Method` has overloads, say one that takes a typed getter, then removing the cast could make the compiler pick a different overload or report an ambiguous call. I'll confirm the signatures and build. To be thorough, I'll also sweep the remaining bridge files for the same pattern. A test only needs to show that reading these properties from script still yields the same booleans and numbers as before.